Several small faults in the UI class give wrong behaviour. Some sound variants never play, so the same clip repeats every time. The reset button and window colours come out bright cyan instead of the intended muted teal. A saved game whose period count exactly equals the game length is not padded, so a later period slot is missing. All three should work as intended.

Unity's integer Random.Range excludes its upper bound. Range(0, 1) therefore always returns 0, so only the num == 0 sound ever plays in the first sound branch. Range(0, 2) in the second branch never reaches 2. Raising each bound by one lets every variant be chosen, probably matching the num cases that follow. I should confirm each branch really has a case for the new top value. Color works on a 0–1 scale, so new Color(0, 155, 155) gives saturated cyan wherever col[] is reset. Writing 155 / 255f gives the intended shade. Other partial parts of UI repeat the same colour literal and the same mistake with the label text colour, so they need the same fix to stay consistent.

The padding loop fills indices up to and including gamelength, from GD.Gamez._Period.Length up to gamelength + 1. That means the game needs gamelength + 1 slots. With the strict < test, a save holding exactly gamelength periods skips padding and leaves the last slot unfilled. Changing the test to <= covers that case and leaves longer saves alone, and the comment should say "no longer than". A test should load a save of exactly gamelength periods and check that the final slot exists and refers to the same Period as the last saved entry.